The entity class in PHARM.Entities has no way to name its product-form unit price and write-off unit in query paths. REMAINS already offers these as sipcUnitPrice and sipcWriteOff. Code that reads these values from this entity needs the same path constants, under the same names, so it can be written the same way.

Today the class defines its attributes with the usual pattern of a name constant, a typed field property and a StepString. The last one in that attributes region is aPackageCoefficientType with siaPackageCoefficientType. Nothing in the class gives a path to "cUnitPrice" or "cWriteOff". Callers that already use REMAINS.sipcUnitPrice and REMAINS.sipcWriteOff probably want to use the same paths on this entity, so I will add two static readonly StepStrings here under exactly those names.

These are computed product forms, not stored attributes. They need no field property and no const name. I create each StepString straight from its string literal, and I put a summary on each that points to its REMAINS counterpart. I still need to check that this entity's description really exposes cUnitPrice and cWriteOff, and that they mean the same as in REMAINS. A test should evaluate both paths on an instance of this entity and check they give the expected unit price and write-off unit, not null.